When the joystick configuration map is missing, the view model keeps showing the analog, button and hat rows from the last successful load, and HasItems stays true. With no map, the lists should come out empty and HasItems false, so the UI does not show a stale configuration.

At the moment HasItems is first set from cfgMap being non-null and non-empty. The Update*Items calls run only when cfgMap is not null. Afterwards HasItems is recomputed from the built lists, which handles a map whose names or actions all fail to resolve. When cfgMap is null, though, AnalogItems, ButtonItems and HatItems keep whatever they held before. The recomputation then reads those stale lists and reports HasItems true. The existing comment even describes this as reflecting the last successful load.

I'll add an else branch that assigns a fresh empty List<HidDisplayItemViewModel> to each of the three properties. Assigning new lists instead of calling Clear() fits the way the Update methods probably replace the lists, so property-change notifications fire. The comment needs rewording. A test should load a valid map, then load with a null map, and check that all three lists are empty and HasItems is false.